In the appointment display window, the window stays open after the user confirms the appointment or snoozes it, so it has to be closed by hand each time. Also, the "10 minutes" reminder option gives the wrong reminder moment near midnight: the time moves forward but the date does not. The window should close after either action, and a 10-minute snooze should fall due ten minutes later even across midnight.

Today Command1_Click saves, shows an error through Fehler.Anzeige if the save fails, refreshes with TermineListen, and leaves the form open. Command2_Click, which handles btnErinnern, saves the snooze through TerminAendern and also stays open. For Case 0 of Combo1 it sets only Erinnerungs_Uhrzeit to Now.AddMinutes(10). Erinnerungs_Datum keeps its old value. If it is snoozed at 23:55, the new time is 00:05 but the date is still the earlier one, so the reminder is probably treated as due now or wrong. The day cases set only the date, and the comment says that is on purpose.

The fix is to copy Erinnerungs_Datum from the same computed value as Erinnerungs_Uhrzeit, instead of calling Now a second time. That way both come from one moment and cannot split across midnight. I update the comment to match. I add Me.Close() at the end of both handlers, and it runs even after a failed save, once the error has been shown. Tests should check a snooze just before midnight and confirm the form closes after each button.